Tests that must run under a foreign device locale each set the culture themselves. The animation tests keep a private German helper, and the egg-time date test uses its own try/finally. Tests should share one way to run code under a named locale and always restore the previous one.

Right now AnimationTests has a static German helper. It swaps CultureInfo.CurrentCulture to de-DE, runs a load action, and restores the culture in a finally block. PlayerDataTests does the same thing inline for the egg-time test, switching between en-US and de-DE inside one try/finally. The two copies could drift apart, and the next locale-sensitive test would probably write a third.

I'll put a protected static helper on the HostTest base class that takes the culture name and an Action. That lets callers pick en-US or de-DE rather than always getting German. It will use fully qualified System.Globalization names, which means AnimationTests no longer needs its using for that namespace. The finally block matters: if an assertion throws inside the action, the culture must still be restored, or later tests would inherit de-DE. The egg-time test then becomes two calls, saving under en-US and asserting under de-DE. That keeps what it checks unchanged: a date saved under one format reads back equal under another.